Rendering a grid that contains no rows, for example a grid holding only an empty group, makes ClaudeMarkdown's Markdown rendering throw instead of producing output. An empty grid should simply render as nothing, so that one odd element cannot break rendering of the whole tree.

In the grid case, Render collects the row nodes, renders each cell inline, escapes pipes, flattens newlines, and then builds one table line per row. It inserts the separator after the first line, taking the column count from rows[0]. When the grid has no rows, rows is empty and rows[0] throws. The existing comment even notes this. A grid wrapping only a group with no rows reaches this path.

I'm returning an empty string as soon as rows.Length is 0, before building lines. That avoids the wrapping blank lines, so nothing stray appears in the output. I'm choosing not to emit a bare header or a placeholder, because with no first row there is nothing to take the column count from. I'll update the comment so it no longer describes the throw. The test should render Of("grid", Of("group")) and expect exactly "". The existing two-row case should keep its current output.